The getAttr wrapper on Domainmodel_Proxy, and the same wrapper on many sibling domain-model classes, never checks for a pending native exception after calling into native code. Every other wrapper does this check. As a result, a native failure in getAttr is not raised at that call. It stays pending and surfaces later, at some unrelated call. getAttr should raise native errors immediately, the way the other members do.

Right now getAttr builds a non-owning OdRxValue and returns it directly. The native result comes from the SwigExplicit entry point if SwigDerivedClassHasMethod reports an override, or from the plain entry point otherwise. Nothing looks at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException afterward. The comment even admits this, saying this wrapper has no pending-error check, unlike the others. So if native code sets an error, getAttr returns a wrapper around whatever came back, and a later checked call throws an exception that looks unrelated.

The fix is the usual pattern the other wrappers use. Store the wrapper in a local, test SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return the local. I keep the two-way dispatch and the false ownership flag exactly as they are. I also keep the note about non-ownership but drop the part that says there is no check. I'm matching the existing pattern rather than inventing a different check so it stays consistent with the siblings. The same edit has to go into every domain-model class that has this getAttr. Sibling classes like ThicknessSize, TargetCircle, Direction, CurvedDistance and LaminateTable get it too. A test should make native getAttr fail, then assert the exception is thrown by getAttr itself and that the next call is left clean.